Several service methods in the data services layer deserialize a JSON response into a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. The wanted outcome is that these methods return the deserialized result directly, so the services read more cleanly while behaving exactly as before.

In the agent licence methods, one posts and one puts a serialized body with Quantity and Comment, plus Id for the update, to agentId + "/licenses". Each stores JsonConvert.DeserializeObject<AgentLicenseBundle>(responseJson) in a local named bundle and returns it on the next line. The same pattern appears elsewhere: the user search results, the attachment upload, and the help titles and help detail. The temporaries are never inspected, logged or changed, so returning the call directly is a pure simplification. I am folding each one into its return statement rather than adding helpers, because the goal is less noise, not a new abstraction.

Edge cases stay as they are. Null-response branches are untouched: help detail still returns null, the user search still falls through to its empty-list path, and a failed upload still falls through to its error handling. Deserialization exceptions surface just as before. Other services with the same pattern probably deserve the same pass. Existing tests should still pass; a test only needs to confirm that each method still returns the deserialized object.